Callers of the VAT calculation service must always pass a node id, a VAT rate id and a position list, even when they just want every position recalculated. Calling it with only the document should recalculate everything, as the implementation already supports, and sale-document code needs the same entry points.

The interface's CalculateNetVatGrossValues takes nodeId and positionVatRateId as required parameters. Yet the implementation's own comment says a nodeId of 0 means all body positions are recalculated. RecalculateVatRatesSum also takes a required tradePositions list. So callers who mean "everything" have to write out zeros or nulls by hand. I am giving nodeId and positionVatRateId a default of 0 and tradePositions a default of null, in both the interface and the implementing class. I am not adding new overloads, which would duplicate the dispatch. The docs comment now records the node id 0 meaning. How RecalculateVatRatesSum handles a null list still needs a check before I rely on the default.

The sale-position service interface gains thin pass-throughs for UpdateVatRegister, CalculateNetVatGrossValues and CalculateNetVatGrossValuesAllPositions that forward to vatCalculationService. That lets sale code reach them without a second dependency. One edge case: that service's CalculateNetVatGrossValues has no isVatRateManuallyModified argument, so it always forwards the false default. A test should check two things. Calling with only the document should give the same totals as passing node id 0 explicitly. The forwarders should reach the underlying service unchanged.